The radio-profile delete handler stores the count of aircraft mappings that still reference the profile in a local called `valRef`, which says nothing about what it holds. The local should have a descriptive name so the confirm-before-delete logic reads clearly. Behaviour stays unchanged.

When a radio profile is selected, the delete handler asks `profile.GetNumberOfRadioMappings(currentProfile.guid)` how many aircraft mappings still point to it. If that count is zero, it deletes straight away. Otherwise it shows a Yes/No box, and on Yes it calls `DeleteRadio` and then `WriteXML`. The count lands in `valRef`. That same name is reused in neighbouring windows for Guids, DisplayProfiles and RadioProfiles, so it tells the reader nothing. I'm renaming it to `mappings`, the same name the matching handler in the display-profile window uses, so the two handlers read alike.

This is a rename of a local only. The condition, the message text, the caption and the call order all stay the same. I'm not extracting a shared helper for the two delete paths, because they call different lookup and delete methods. No test needs to change. If one exists, it should still show that a profile with zero mappings is deleted without a prompt, and that a mapped profile is deleted only when the user answers Yes.